The routine that builds each Details row, and the setup before it, cast nearly every argument to int. That includes plain integer literals such as word numbers 24 through 39, 376 and 388, and the NUMBER and DATA_DIVIDE values. The casts add noise to a long, repetitive block where the word numbers are what a reader needs to check. I want these redundant casts gone so the word mapping is easier to scan and review. The output must stay exactly the same: the same words read, the same column order, and the same DieselFlag handling.

The setup reads DieselFlag once, from word 35 of the first sample at offset 0. It then sizes retData as NUMBER + 1 and takes the trigger time again for the Details rows. The row builder fills a string array of length ePosition.MAX. Most slots are filled by calling a DDRValueDetails.DDR_ID_30xx reader with _AddressMap, a word number and the block index. Every word number is written with an explicit (int) cast, such as (int)24 or (int)35. The same applies to (int)NUMBER + (int)1 and to index / (int)DATA_DIVIDE in the 3043 and 3045 calls. On an integer literal the cast changes nothing, because C# already types 24 as int. It only makes the word-to-field mapping harder to read.

Behaviour only stays the same if NUMBER and DATA_DIVIDE really are int. I still need to check their declarations. If either is an int const or field, dropping the cast is a no-op. If either is another integral type, the result matters. A long or uint DATA_DIVIDE would make index / DATA_DIVIDE a long. That would stop compiling against an int parameter, or it would silently widen. A non-int NUMBER could likewise change the type of the array size expression. If either one turns out not to be int, I keep that one cast and remove only the casts on literals.

The code also suggests a bigger cleanup. The repeated word numbers, the three readers sharing word 27, and the alarms sharing 35, 38 and 39 all invite named constants or a table-driven mapping. I am not doing that here. It would move the word numbers away from the call sites, which makes a one-to-one review against the hardware word list harder. It would also turn a change that should not alter behaviour into one that could. Casts are the only thing I touch. The (int)ePosition.X casts on the array indices stay, because those are enum-to-int conversions and they are needed.

Some ordering and logic must survive unchanged. The five readers that take an earlier raw value (3031, 3033, 3035, 3036 and 3038) must still run after the lines that set 3037, 3032 and 3034, otherwise they receive null. The DieselFlag branch must still store 3011 when the flag is not "1" and 3012 when it is, with both landing in column 12. DieselFlag is still read with offset 0, so the first sample alone decides it for every row. The two per-sample readers keep their bases of 376 and 388 with index / DATA_DIVIDE. According to the comment, a block offset of 48 should still land on word 379 for 3043. Only the cast tokens go; every number and argument position stays as it is.

Apart from those declarations, nothing else should need to change. The reader signatures in DDRValueDetails already take int word numbers, since the casts produced int. I should still confirm that none of them are overloaded in a way where an unadorned literal could bind differently. For example, a long or short overload would make overload resolution worth a look, although an int literal will pick an int overload first if one exists.

A test should pin down that the output is byte-for-byte the same. The best input is a captured address map run through the Details path before and after, with every row compared. It should include at least one map where word 35 yields "1" and one where it does not, so both generator-output branches are exercised. A smaller check could assert that the 3043 and 3045 columns for a later sample come from base + sample number. It could also assert that retData has NUMBER + 1 entries.